When a report fails to load for one user, or its parameters are rejected, the SOAP exception escapes the per-user loop. The whole report-sending run then aborts, and every user after that one is skipped too. I want a load or parameter failure handled like a render failure. It should be logged, and no file, mail or SQL stamp should be produced for that user. The remaining users should still be processed, and the failing user should be retried on the next run.

Right now the loop body calls LoadReport, SetExecutionParameters and ResetExecution on _serverRenderProxy, logs step 1/4 and reads the ExecutionID, all before the try block. Only the render steps inside the try are covered by the SoapException catch. That catch logs e.Detail.OuterXml and does a continue, so skipping one user is already the intended recovery. The problem is that a SoapException from loading the report or from a bad parameter value never reaches it. I plan to move those calls, the log line and the SessionID assignment inside the existing try. Then the one catch covers the whole server round-trip, and I don't need a second try/catch with its own copy of the skip logic.

SessionID becomes scoped to the try. I need to check that nothing after the catch uses it. The step 1/4 log still runs only when loading succeeds, same as before. Exceptions other than SoapException, such as a WebException, still propagate, same as before. I'll also reword the catch comment so it mentions load failures. A test should use a proxy whose LoadReport or SetExecutionParameters throws a SoapException for one user. It should assert that no file, mail or SQL stamp is produced for that user, and that the next user is still handled normally.